Accounts loaded with their court orders and transactions come back with wrong court order lists. Empty join rows and duplicate copies of the same order show up, because each joined row adds one. Each account should list each real court order exactly once.

The relator merges each joined row into the current account. When a row belongs to the account already in hand, it adds the transaction only if detail_id is positive and the trans_id is not already in the list. The court order, though, is added every time with no check. So the same order repeats once per transaction row, and blank court rows from unmatched joins get added as well. The setup for a new account decides emptiness from c.detail_Id. That is a result column from the joined query, so it is probably not a dependable sign that an actual court row matched.

I'll key both places on the court row's own id. A value of zero or less means no court match, and an id already in the list means a duplicate. This copies the transaction pattern. The doc comment on the court table class also has to say it is id that the relator reads now. A test should load an account with two transactions and one court order and expect a single order. It should also check that an account with no court orders gets an empty list.